The shared UI helper for building localized, parameterized strings is misspelled as "GetFormatedText". It is used across many screens: room overview, plant stats, updates, sharing, gateway setup. The misspelling makes the API harder to find and looks sloppy. Callers should use the correctly spelled name "GetFormattedText", with behaviour unchanged.

The room overview screen calls UXSupport.GetFormatedText in two places. One builds the header subtitle from the room count. The other fills each room row's text from uiRoom.DevicesCount. Both pass the count twice, probably once to pick the plural form and once as the format argument. The helper is also reached as a Context extension, as in ItemView.Context.GetFormatedText. It is also reached through the qualified GarlaVia.UXSupport. So the rename has to cover the definition in UXSupport and every static and extension call site in the project. Otherwise the build breaks.

I'm doing a plain rename rather than keeping the old name as an obsolete forwarding wrapper. Every caller lives in this app, so a clean cut leaves no confusing duplicate behind. Arguments, resource IDs and argument order stay exactly as they are. Any existing tests that format the room and device count strings should still pass once they refer to the new name. A final search for the old spelling should come up empty.